The OPC UA endpoint URL always ends in the default port, 43043, because the format bakes that port in. Deployments that run the server on another port get an endpoint URL that does not match. The port needs to be configurable, and the URL has to reflect the chosen port.

Right now ENDPOINT_URL_FORMAT is built once, by concatenating "opc.tcp://{0}:" with DEFAULT_TCP_UA_PORT. That leaves one placeholder for the host and a fixed port. Anything that formats this string can only swap the host, so a server set up on a different port still advertises 43043. I want the format to take a second placeholder, giving "opc.tcp://{0}:{1}", so the caller supplies the port as well. Building the URL elsewhere, or appending the port after formatting, would scatter the URL shape across callers. Keeping one format string with two arguments keeps the shape in a single place.

The catch is that every existing string.Format call on ENDPOINT_URL_FORMAT passes only the host. With a {1} placeholder those calls throw FormatException at runtime rather than failing at compile time. I need to find them all and pass a port, falling back to DEFAULT_TCP_UA_PORT when nothing is configured. Where the port comes from (configuration or settings) still needs a look. A test should format with a custom port and check the resulting URL. It should also confirm that the default-port path still yields ":43043".